The card destruction screen needs to pick cards from a paged list of the player's cards into a selection area, but the shared card bundle base can't support that yet. Today every bundle must give its own rule for whether another copy may go in. A bundle also has no way to redraw a page card with the copies still left to pick and grey it out when it can't be picked. Adding or removing a copy does not refresh the selection area either. The wanted outcome: the destruction screen's bundle works off the shared base, it takes up to every copy the player holds, and the page and the selection area stay in step as cards are picked and put back.

CardBundleControllerBase holds _cardNumDict and the format behaviour. Its add and remove paths update the count and then call UpdateCardInfo, and CanInsert is abstract. The base knows nothing about pages or a selection list. A new paging-and-selection bundle for card destruction would have to repeat all of that by hand. I am putting the paging and selection side (PagingList, SelectionAreaList, the filter and the page state) into a second part of the class. So the base becomes partial, and the existing file only needs small hooks.

CanInsert becomes virtual with a default: there is room while GetCardNum(cardId) is below _formatBehavior.GetPossessionCardNum(cardId, _isSelectableSpotCard). For a destruction pick that is the right limit, since you can destroy every copy you own. Deck bundles with format limits still override it. I keep it overridable instead of fixing the rule, because deck building has other caps. After the count changes on add and remove, SelectionAreaList?.Refresh(card.CardId) runs. The null check covers bundles made with the parameterless constructor, which never build a selection list. It runs before UpdateCardInfo so the picked area is current when the card redraws. Remove drops the entry when the count reaches its floor, and Refresh has to cope with an id that is no longer in the dictionary. I still need to check that inside CardSelectionList.

For the page card, the card-info wrapper gets UpdateCardInfoDestruct. It sets MainCardNum to held minus selected, writes that through the CardListTemplate, and greys the card when nothing is left, when the card is in maintenance, or when only lent spot copies are held. Otherwise it restores the default shaders. A missing template returns early after MainCardNum is set. Tests should pin the insert limit at exactly the held count, that a card greys at zero left and goes back to normal after a remove, and that the selection list follows every add and remove.